The embedded CMake project loader still resolves EFP frameworks and BSPs through the old `HostHelpers.BspLocator` object, using unclear members `c1` and `q2`. Other code now goes through `HostHelpers.BspManager`. This file should follow the same way, so that framework and BSP lookups stay consistent across the host and the project keeps building.

In `EmbeddedCMakeProject`, EFP-type embedded frameworks get their `FrameworkDefinition` from `HostHelpers.BspLocator.c1(embFr.ToolchainName)`. The per-key BSP cache fills misses with `HostHelpers.BspLocator.q2(toolchain, bspId.a, bspId.b)`. The names `c1` and `q2` are unclear, and they are the last uses of `BspLocator` here. The subsystem code elsewhere is moving to `HostHelpers.BspManager`, with calls such as `FindBsp`, `HasDebugMethod`, `HasFramework` and `LoadBspFromPath`. If this file is left alone it probably won't compile, or it will keep using a lookup path that was retired.

I map `c1` to `BspManager.FindFramework` and `q2` to `BspManager.FindBsp`, keeping the same arguments. The BSP-type branch, which searches the loaded BSP's own frameworks by `ClassID` or `ID`, stays as it is. The cache stays too, so later model rebuilds still reuse a loaded package, and a null result still returns early. I still need to check that `FindBsp` returns the same type that `configuration.LoadedBsp` expects. A test should load a project that uses an EFP framework and a cached BSP, and confirm that both resolve and that a missing BSP still gives null.